The level editor's help screen picks its camera through CameraMode values named after projection types (Orthographic, Perspective). The camera modes are being renamed around what they mean in the game: in-game with or without parallax, and UI. This screen must follow the new names so it keeps choosing the right camera.

In Start, LevelEditHelp searches the scene for a ParallaxScroller with FindObjectOfType. If it finds none it calls CameraManager.SetMode with CameraMode.Orthographic, and if it finds one it uses CameraMode.Perspective. The enum is being renamed around gameplay meaning. CameraManager already tests for CameraMode.UI where it used to test for Menu, so the old values will probably stop compiling here. I map the no-parallax case to InGameNoParallax and the parallax case to InGameParallax. I keep the same ternary, so the decision rule does not change. I also rewrite the comment so it no longer talks about perspective versus orthographic.

I don't add a new way to detect parallax. The presence check is what the code already relies on, and changing it is out of scope. Other callers of the old enum names still need checking across the project. The test should load a scene with a ParallaxScroller and confirm InGameParallax is set, then load one without and confirm InGameNoParallax.